The MiniBoss script computes interpolated values into throwaway local variables that are used once and then assigned straight to a transform: the laser-gun rotations and the camera position during the pan back. These add clutter to already long frame-driven routines. I want the same tidy-up done here as in the other enemy scripts, with no change in how the boss or camera moves.

In the rotation phase where rotatingFrame is at most 50, MiniBoss builds LG and LGB with Quaternion.Lerp, then writes them to lg.rotation and lgb.rotation. The later phase, up to frame 40, does the same with a lone LGB. The camera return computes pos2 with Vector3.Lerp from cameraDefaultPos to the clamped pos and only then assigns it to cameraScript.transform.position. None of these locals is read again or given a meaningful name, so I'll assign each Lerp result directly. I considered pulling the repeated "lerp then assign" into a helper, but each use is a single line once the temporary is gone. A helper would hide the frame divisors, which are the part worth reading, so inlining is the smaller and clearer choice.

The main risk is changing behaviour by accident. I'll keep each Lerp's arguments exactly as they are: rotatingFrame / 50, rotatingFrame / 40 and (f - 175) / 25. Assignment order also stays the same, with lg set before lgb and myAudio.Play still triggered when rotatingFrame == 1. The pos clamp on y and the z offset still happen before the Lerp. A test should record lg, lgb and camera transforms frame by frame across both rotation phases and the 175–200 camera window, then confirm they match the current output, including the final camera position at f == 200.